The default angle tolerance of 0.1° in radians (0.0017453292519943279) is hard-coded as a bare literal in many signatures and calls across RevitCommon. Changing it means hunting down every copy, and a mistyped digit would go unnoticed. It should be defined in one place that every caller shares.

In AngleUtils, IsAcuteAngle, IsRightAngle and IsObtuseAngle each default angleTolerance to the literal 0.0017453292519943279, which the comments describe as 0.1° in radians. The same literal is repeated in the line utilities (IsParallel checks, IntersectWithPlane, the direction selection via IsRightAngle/IsAcuteAngle/IsObtuseAngle), the vector IsParallel and perpendicularity helpers, the solid face filters, the MEPCurve extensions and the element-direction reversal. Nothing ties these copies together. I'll use a single Constants.AngleTolerance. It has to be a compile-time const, not a static readonly, because C# optional parameter defaults must be constants. Behaviour only holds if the value stays bit-identical.

I'll replace every occurrence in these files. Other files that change alongside probably hold more copies and still need a search for the literal. Callers compiled against the old assembly have the default baked in, but since the value is unchanged that doesn't matter. A test should assert that Constants.AngleTolerance equals 0.1° in radians and that IsRightAngle, IsAcuteAngle and IsObtuseAngle with their defaults behave as before near the tolerance boundary.